The membership project-list test opens QuaderioProjectItems.aspx by typing its address directly. It never checks that the membership form at PropMemberAdd.aspx links to that page for the applicant's company. It also never checks that the list's save, proof-file, submit and delete actions post from script and report their result to the user as a message. A broken link or a silent save would go unnoticed. The test should follow the path a member actually takes and check that each action shows its answer.

Today the test builds the list's URL from the cid that Apply returns, gets the frmProject form, fills in a project, submits it and expects "Code":100. That proves the endpoint works. It does not prove the page can be reached from the membership form. It also does not prove the page tells the user anything after an action. I want the URL taken from the script on PropMemberAdd.aspx by matching "QuaderioProjectItems.aspx?CompanyMemberID=" plus the cid. That way a wrong or missing link fails the test. The related Ralvario and personal-member tests probably get the same treatment so the suite stays consistent.

On the loaded page I check the script with PageForm.Script. I look for the fetch that posts frmProject as URLSearchParams and then alerts '保存成功' when r.Code is 100. I also look for the '证明文件已保存' alert, the '已提交，在管项目 ' message that joins in t, and the '删除成功' alert on delete. The regexes must escape parentheses and dots, and the save pattern uses [\s\S]* to span lines. The existing submit and its Code 100 assertion stay as they are. The page itself probably needs its handlers to show these messages for the checks to pass.